The radians-to-degrees factor is written as a bare literal, 57.29578, in many places. In a few places it is a longer double form. Readers have to recognise it, and copies can drift apart. Every such conversion should use Unity's named radians-to-degrees constant so intent is obvious and behaviour stays unchanged.

In XdeCardanJoint's state loading, the saved radian angles in sstate.r_position are scaled by 57.29578f into initialAngles. When apply_velocity is set, sstate.r_velocity gets the same treatment into initialVelocity. The same literal shows up across the codebase: hinge scale lists, FOV computation, conveyor roller speeds and pitch angles. Some joint loaders use the double 57.295780181884766, which is probably the float value widened. The number is correct, but unnamed, and nothing ties the copies together.

I'm replacing each with Mathf.Rad2Deg rather than adding a project-level constant, because the code already depends on UnityEngine's Mathf. For the float sites the value should match exactly. For the double sites, Rad2Deg is a float that gets promoted when multiplied by a double, which probably gives the same value. A test should load a state with 1.5708 rad and check for about 90 degrees, and confirm velocity is scaled only when apply_velocity is true. The surrounding comments that still cite 57.29578 remain accurate.